In `GraphicalRunbookViewModel`, some local variable names say the wrong thing. The context menu builder is called `vm`, as if it were a view model. The loop over runbooks names each item `activity`. Rename them so they say what they hold, to make the menu-building code easier to read and maintain. Behaviour stays the same.

`UpdateContextMenu` wraps the `XamContextMenu` in a `ContextMenuBuilder` and stores it in a local called `vm`. In this class, that reads like a view model, which it is not. It is a builder used to fetch the "Insert" group. Further down, the loop over `runbooks` fills `runbookGroup` with menu items. Each item's name becomes the label, and the item is passed as the parameter to `AddRunbookActivity`. But the loop variable is called `activity`. That is probably a copy-paste from a nearby loop over real activities. It makes a reader think activities are being passed when runbooks are.

I rename them to `menuBuilder` and `runbook`. Both are purely local, so no other file or caller needs changing. Nothing in behaviour changes: the same indexer call, the same `Name` label, and the same command and parameter wiring. No new test is needed. Existing context menu tests, if there are any, should pass unchanged. A quick check that the rest of the method no longer refers to `vm` or `activity` in this scope is enough.